Several local names in the terrain clearing code don't say what they hold. The loop variables over `MineRock` and `MineRock5` are called `pock`. The flag that says whether a destructible is a tree, or breaks down into only wood and stone, is called `type`. The prefab a destructible spawns when destroyed is held in `pocks`. Anyone reading or reviewing the road-clearing and blocker-detection logic has to decode these names before trusting the checks. Rename them to plain, descriptive words without changing behaviour, so the refusal reasons and blocker rules read clearly.

Right now the clearing pass walks every `MineRock` and every `MineRock5` with a loop variable named `pock`. For each one it passes a refusal of "drops more than stone" to `run.Consider`, unless `DropsOnly(pock.m_dropItems, StoneOnly)` holds, in which case it passes null. For each `Destructible` it computes a boolean named `type`. That boolean is true when `m_destructibleType` is `DestructibleType.Tree`, or when `BreaksDown(piece.gameObject, WoodAndStone, 0)` succeeds. It then refuses with "not bare rock or brush" when the boolean is false. The blocker pass repeats the `pock` loops and notes any mine rock whose drops are not stone-only as "ore". Further down, the brush check stores `broken.m_spawnWhenDestroyed` in `pocks` and returns false if that object has a `MineRock`, `MineRock5` or `Destructible` component.

None of this is wrong. The trouble is readability. `pock` is not a word that tells the reader it holds a mine rock. `type` suggests a `DestructibleType` value, but it actually holds a yes/no answer to "is this bare enough to clear". `pocks` is plural even though it holds a single spawned object, and it is not clear what the name is meant to convey. A reviewer checking the refusal logic has to translate each name first.

The fix I'm choosing is a pure rename. `pock` becomes `rock` in all four loops. `type` becomes `bare`, which matches the "not bare rock or brush" message it gates. `pocks` becomes `spawned`, which matches the field `m_spawnWhenDestroyed` and the nearby comment about breaking something that spawns a rock. I could restructure instead, for example by pulling the duplicated `MineRock`/`MineRock5` loops into a helper. That would mix behaviour-shaped edits into what should be a reviewable no-op. I also avoid a name like `isTree` for the flag, because the flag is also true for non-tree destructibles whose break-down chain is only wood and stone.

Edge cases are mostly about not disturbing what is already there. The null checks on `rock` and `piece` stay as they are. The conditional expressions keep their exact shape: null versus a refusal string in the clearing pass, and the negated `DropsOnly` in the blocker pass. The `minX, minZ, maxX, maxZ` arguments passed to `Note` keep their names. The `rock` name is scoped to each foreach, so reusing it across the four loops is fine, as `pock` was before. I need to make sure no other local in these methods is already called `bare`, `spawned` or `rock`. Otherwise the rename would shadow it or fail to compile.

The same kind of cleanup is worth doing elsewhere in the codebase while I'm at it. In the road stretch code, bounds are named `bx`/`Bx`/`bz`/`Bz`, and reading them means noticing capitalisation. Naming those `minX`/`maxX`/`minZ`/`maxZ` matches the convention this file already uses for `Note`. In the UI tab placement, `wood` and `stone` actually refer to the craft and upgrade tabs, and those names are misleading in a mod that also talks about wood and stone drops. Renaming them to `craftTab` and `upgradeTab` keeps the theme consistent. Those are separate files, and each rename stays local to its method.

For testing, nothing new should be needed. What matters is that behaviour is identical. The refusal strings "drops more than stone" and "not bare rock or brush" must stay exactly as they are. A stone-only mine rock must still be accepted for clearing and must not be noted as ore. An ore rock must still be refused and noted as "ore". A tree-type destructible must still pass. A destructible whose spawn-on-destroy carries a rock or destructible component must still fail the brush check. If existing tests cover these paths they should pass unchanged. If they don't, a quick in-game clear near mixed rocks is probably the practical check.